The HTML5 upload handler works, but parts of it are hard to read and easy to misunderstand. The transform that decrypts incoming file data carries a name saying it encrypts. The variable holding the file location from before the initialize event hooks run has a meaningless name. The buffer for transformed bytes is sized with a bare 16. There are also redundant casts around the Base64 stream setup. I want this section cleaned up so the next reader can follow the decryption and file-rename logic correctly. Runtime behaviour must not change.

When `fileDataEncrypt` is set, the handler builds a `RijndaelManaged` cipher and calls `cipher.CreateDecryptor(cipher.Key, cipher.IV)`. It stores the result in a variable named `encryptTransform`. Later, the write loop calls `TransformBlock` on that variable for each chunk read from the stream. It then calls `TransformFinalBlock` on the last read. So the object only ever decrypts, and the name says the opposite. Someone changing this code could easily swap in an encryptor, or think the upload path encrypts data at rest. I'll rename it to `decryptTransform` in its declaration, its assignment, the call in the loop, and the call after it. That is a pure rename, and nothing else reads the variable in the lines I'm touching.

The second confusing name is `FileLocationInfo1`. It holds the value of `newFileLocation` before `pBeforeInitializeEvent` runs, and before the later custom event block that may also change the path. Two places compare it with the current `newFileLocation` and set `filenameReplaceFlag` when they differ. Calling it `oldFileLocation` states its role directly. Both comparisons keep their exact form, `!old.Equals(new)`, so the flag logic stays the same.

The transform output buffer is allocated as `iBufferSize + 16`. A decryptor's `TransformBlock` can hold back a block and later emit it alongside the next chunk. The output can therefore exceed the input by up to one cipher block, and the 16 stands for that block size. I'll write it as `iBufferSize + iCipherBlockSize` so the reason is visible. Before relying on it, I need to confirm that `iCipherBlockSize` is defined and in scope at that point. Its value must match the cipher's real block size in bytes, which for the default Rijndael setup is probably 16. If it were smaller, the buffer could overflow on a chunk. So this check is the main risk in the whole cleanup.

The `(Stream)` and `(ICryptoTransform)` casts around `new CryptoStream(stream, new FromBase64Transform(), CryptoStreamMode.Read)` are redundant. `CryptoStream` is already a `Stream`, and `FromBase64Transform` already implements `ICryptoTransform`. Dropping them changes nothing at compile time or run time. The condition for that path stays `dataLength > iResumeCheckSize || cipher != null`, and I'm not touching the else branch. I'm deliberately not reworking the loop itself either. For example, it passes `iBytesRead` to `TransformFinalBlock` after the loop exits. Changing that would be a behaviour change, and this task is meant to stay a cleanup.

For verification, an encrypted upload should produce a byte-identical decrypted file before and after the change. That should include a payload that is not a multiple of the buffer size, so the held-back-block case in the output buffer gets exercised. An unencrypted upload above the resume threshold should still go through the Base64 decode path. A test should also check that `filenameReplaceFlag` becomes true when a before-initialize handler changes `newFileLocation`, and stays false when it doesn't.